The inventory controller no longer compiles. Its `using` lines for AJavaTools and AAds treat them as namespaces, and the sell handler passes a popup type, PopupManager.HcScType.HS, that probably does not exist anymore. The project must build again, and selling an item must still show the soft-currency popup.

InventoryController opens with `using AJavaTools;` and `using AAds;`. AJavaTools and AAds are probably static classes rather than namespaces, so those directives fail. Switching both to `using static` keeps the unqualified calls in the file working without rewriting each call site. I still need to check whether any member names from the two classes now clash with names in the file.

In the sell path, ShowHcScPopup gets PopupManager.HcScType.HS. That nested enum is probably gone or renamed. I'll pass 0 instead, on the guess that the first parameter is now an int or an enum whose zero value is the soft-currency popup. I need to confirm that against PopupManager before relying on it. The sound, the position from _buttonSell and the inventory count refresh stay as they are. This is part of a wider cleanup of renamed game-mode and PvP enums in other files. A quick test is to sell an item and check that the popup shows the sold amount at the sell button.